The cache collection isn't consistently thread-safe. GetValue reads the underlying dictionary without the lock, and Remove and Clear change it without the lock, while SetValue and the factory path run under it. Concurrent use can therefore hit a dictionary mid-mutation and corrupt it or read stale entries. Every access should be serialized. The store code that evicts an old provider from this cache must not deadlock against it.

Right now GetValue does a fast unlocked TryGetValue on _dict. Only on a miss does it take _lock, check again, and call MakeValue. Remove and Clear touch _dict with no lock at all, and the Remove comment even says so. A plain dictionary isn't safe for a read that overlaps a write, so the unlocked fast path and the unlocked mutations are the cause. I'll move the read inside the lock. That makes the double check a single check under _lock. I'll also wrap Remove and Clear in the same lock. A concurrent dictionary would be the other option, but keeping one lock preserves the guarantee that only one thread runs the factory for a missing key. The cost is that every hit now contends, and a slow factory still blocks everyone.

Taking the lock in Remove matters for the caller. A cache miss holds the cache lock while MakeValue takes the store lock. The store currently calls _cache.Remove(provider) while still inside its own lock, so that call has to move outside the store lock to keep the lock order one-way. A test should run concurrent GetValue, Remove and Clear and check that each key's factory runs once and nothing hangs.